The swordman's command skill no longer compiles against the current bullet definitions. The old resource-id enum used to pick the command bullet prefab is no longer the way bullets are identified. The command skill should look up and create its fly-bullet through the generated bullet-name table, so the hero skill builds and still shows the command projectile.

In SkillCommand, the code reuses an existing command bullet on the source hero's role, or creates one running from the hero's position to the destination building's root position, both offset by the hero's top offset. Both the lookup and the creation pass Bullet.BulletPrefabhIdInResources.Command. Other code in this batch is moving from older enums to the AutoGenerate.Type tables. The HeroMage skill types are one example, and the barracks building type is another. So I'll switch to (int)AutoGenerate.Type.BulletName.Command_fly. The int cast suggests GetExistBullet and CreateBullet take an int id now. That's probably true, but I should check both signatures. Both calls must use the same id, or the reuse lookup will never find the bullet the creation call made.

While I'm in the file, I'll type the foreach variable as SkillBase instead of var. That matches the loop over skillUpdateManager in HeroSwordman and makes the type explicit for the `is SkillCommand` check. A test should confirm that casting the command twice reuses one bullet, and that the bullet reaches CommandEnd at the building.